ZoomInputComponent talks to DriverZoomView through methods with meaningless names (aawk, aawl, aawm), so nobody reading the zoom code can tell what it does. Those members should carry descriptive names that say what they do, without changing behaviour.

ZoomInputComponent holds an activeInput and a dictionary avatarInputs keyed by DriverZoomView. When activeInput is set, it reads a float from aawk and otherwise falls back to 1f. It calls aawl on every view in avatarInputs and passes incoming data to aawm. From those call sites the roles are clear enough: aawk returns the current zoom scale, aawl resets each view's zoom, and aawm handles an input event. I'm naming them GetScale, ResetZoom and HandleInput.

This is a pure rename. The null checks on activeInput, the 1f default and the loop over avatarInputs stay as they are. The methods have to be renamed on DriverZoomView itself, and every other caller needs updating, which probably includes other components. The compiler will flag any I miss. No new test is needed. Existing zoom behaviour, like the scale reported with no active input, should still pass unchanged.